The visitor class carries alias properties (name, AI, characterClass) that only forward to DisplayName and Definition. They duplicate the real API and confuse readers. Retire the aliases so callers use the canonical members, and the visitor inspection panel keeps showing the same name, photo and description.

In the inspection panel, InspectVisitor sets the name text from _visitor.name. It passes _visitor.characterClass to _photoUI.Setup. UpdateVisitor formats _visitor.AI.Description through DynamicStringManager. All three of these are thin forwarders on the visitor: name returns DisplayName, and both AI and characterClass return Definition. Once those forwarders are deleted, this panel stops compiling. So I point it straight at DisplayName and Definition. Behaviour is unchanged because the getters were pure pass-throughs. I don't want to keep the aliases as deprecated shims, since the aim is a single name per concept.

The same kind of alias cleanup runs through other types, such as Definition on marketing campaigns and m_Room on treatment rooms. Every other reference to the removed visitor members needs a search and an update too. A test should pin that the panel still shows DisplayName, the photo for Definition, and Definition.Description formatted against the visitor.